The mission result screen no longer builds when the story's pending-reward queries (blueprints, ship skills, troop blueprints) return a general sequence rather than a concrete List. The screen should keep listing the same pending unlocks that closing the screen will grant. It should do this whatever collection type those queries return, so the data layer can change its return types without breaking the UI.

The screen reads three pending unlock collections from SaveManager.Get().dataArk.story: GetPendingMissionRewardBlueprints, GetPendingMissionRewardShipSkills and GetPendingMissionRewardTroopBlueprints, each for this.deployment.Mission. It walks each one with an explicit using block around a variable typed as List<T>.Enumerator. That type only matches when GetEnumerator comes from a List<T>. If the story methods return IEnumerable<T> or some other collection, probably as part of the wider signature cleanup going on nearby, the declared type no longer matches and compilation fails. The fix I want is to declare the enumerator as IEnumerator<T>. That works for any source, List included. It keeps the using/Dispose shape and the loop bodies as they are, so the shown/hidden component logic is untouched.

I could rewrite these as foreach loops. But typing the variable more loosely is the smallest edit, and it leaves the control flow exactly as it is. One edge case: the comment says these lists are read before BeforeClose grants them. If the new return types are lazy sequences, they are now evaluated during this loop rather than earlier, so I should still check that the story code doesn't defer anything past the grant. A test should check that the screen shows the same blueprints, ship skills and troops that closing then grants.